The Game03 server-mode test fakes entry into the game. It calls the network init itself, waits for the server to join, builds a free-standing "Game03" object, then hands the initial data straight to the game center. That skips the real path, where the server's enter message opens the game inside the session frame. The test should enter Game03 the way a player does, with the server's enter message, so it covers the actual startup flow.

Right now the server-mode test does several things by hand. It calls GameNetworkMgr.InitData(3) and polls until m_Server.IsJoined(5003). It then builds a top-level "Game03" with Center(true), calls setupCommunication, and passes gameInitialData a payload that starts with two zero bytes. None of that goes through the message that opens a game in practice. The file probably already has an EnterGame helper, used by other tests, that drives entry from a server message and takes a factory to build the game's object tree under the session frame's root. I'll check its exact signature before relying on it. I want Game03 to use that helper rather than copy its join-and-dispatch steps again.

To fit the helper, Center needs an optional parent GameObject. When a parent is given, "Game03" becomes a child of it, and when it is null, Center keeps its current standalone behaviour. Other callers of Center(bool) therefore stay unchanged. The payload keeps the same field bytes, with the first byte now 0x0B, the enter message the server sends. The test still asserts that CGameControlMgr.machineNo is 9 and that txtLogoBounty reads "5000". That pins down that the data carried by 0x0B reaches the game after real entry, not only after a direct gameInitialData call. I also need to confirm that setupCommunication runs on the entry path, since the test no longer calls it.